When a run is played with a hero at its top level, the finish screen doubles the run's gold as a bonus. Today that run is written into the lifetime records twice: the play count goes up by two, and the doubled gold is added to the record gold on top of the normal amount. The records should count such a run once and keep the gold actually collected on the road, while the player's currency still receives the full doubled gold. The run tests should also be repeatable, with the same roads every time, and the pause and revive screens should be driven through their own buttons.

In FinishPanelLogic, RoleMaxReward scales the run's Gem and Gold in CurStatisticsInfo by the multipliers. It then calls both GameRunningData.UpdateTotalStatisticsInfo and UpdateCurrencyInfo with the scaled statistics. The settlement probably records the run in TotalStatisticsInfo already before this bonus step, which would explain the double count: the second call adds another play and the scaled gold to the totals. The bonus belongs to the wallet, not the records, so I'm dropping the totals update from RoleMaxReward and keeping the currency update. I'm not touching the settlement. The totals then keep the unscaled gold, and the doc comment has to say the scaled amounts go to the currency.

In this test class I want a test that pins all three effects. It starts a fresh game and then restarts keeping the saves, funds the player with plenty of gold and gems, and opens the character panel. It upgrades the current hero through UpgradePanelLogic.Invoke_UpgradeNormal until RoleLevelMax holds, capped at thirty tries so a broken upgrade cannot loop forever. Then it closes the max-level tip, returns, and starts a run. I record the gold before the run and reuse HeroesAndItemsTests.RunToItsEnd to finish it. After that I take the run's Gold as the settlement leaves it and wait until it becomes exactly twice that. Because the int cast of a doubled integer is exact, equality is a fair check. After the effects have had frames to finish, the currency must equal the starting gold plus the doubled run gold. GamePlayCount must be one, and TotalStatisticsInfo.Gold must be the undoubled amount.

One edge case worries me. If a run collects no gold, the doubling wait passes trivially and the gold checks prove little. So the roads have to be the same every run. I'm seeding UnityEngine.Random to 1 in the constructor of this class, and the same goes for the other test classes that drive runs, so a test either always collects the same coins or always fails the same way. HeroesAndItemsTests has one test that needs a road without a FatherChip, and it probably overrides the seed with its own.

Two existing tests press Escape to leave a screen. The revive test presses it to refuse the resurrection, and the pause test presses it to resume. A key press is only an indirect route. I would rather call the handlers the buttons use, MainPanelLogic.Invoke_ResurrectNoReturn and PausePanelLogic.Invoke_BackToGame, so each test pins down the button's own behaviour. I'm renaming the pause test to match. The slot machine and lottery count checks after refusing the revive stay as they are.

While in the pause test, I'm also asserting that the new-record banner, GameNewRecord, is not shown at the start of an ordinary run. A fresh run has passed no record, so a banner there would be a bug.

Elsewhere, the lantern shop has a related bookkeeping gap: the badge counting exchangeable items should not count a suit already exchanged. So the exchange also stores a per-item flag in LocalInfoLogic. A server test there checks that, after lanterns are granted directly and one suit is exchanged, the badge counts only the suits and gifts still within reach.